If I enter a non-empty grouping pattern that differs from the tree's current grouping but matches the pattern I entered earlier, nothing happens and the tree keeps the old layout. Any non-empty pattern that differs from the current grouping should regroup the tree.

The outer check only proceeds when `userPattern` differs from `m_aDocRep.GroupingPattern`. The inner condition then applies the change only when both `userPattern` and `m_aDocRep.UserGroupingPattern` are empty, or when `userPattern` differs from `UserGroupingPattern`. So when the current grouping has drifted from the stored user pattern and I re-enter that same non-empty pattern, it matches `UserGroupingPattern` and the regroup is skipped, although the tree's actual grouping is different.

I am adding `userPattern.Any()` as its own clause, so any non-empty pattern passes, and I am updating the comment to match. Under the outer check, the combined condition now holds in every case, because an empty pattern passes either through the both-empty clause or through the mismatch clause. I could collapse it, but I am keeping the explicit clauses so the intent stays readable. The branch also discards the stored expanded item, which is correct because the old layout is gone. A test should set `GroupingPattern` and `UserGroupingPattern` to different values, re-enter the user pattern, and check that the tree regroups.